Tapping a search result twice in quick succession can open the item page twice. The guard against repeated taps is cleared right away, before navigation finishes. Further taps should be ignored while the item page is opening, so only one page gets pushed.

Right now OnItemTapped sets mNavigating to true and calls viewModelItem.NavigateToItemPageAsync() without awaiting it. It then resets the flag at the very end of the method. So the flag only covers the synchronous part of the handler, and the existing comment admits as much. A second tap that lands while the navigation task is still running finds mNavigating false and starts a second navigation. I want the flag to stay set until the returned task completes. Chaining a ContinueWith that clears it does that without turning the event handler into async void.

One edge case is a faulted or cancelled navigation. ContinueWith with no options runs in every case, so the flag still gets cleared and taps keep working. The continuation may run on a thread-pool thread. For a plain bool write that is probably acceptable, but it is worth a look. I also need to confirm that NavigateToItemPageAsync, probably in the item view model, returns a real Task and not a void method.

A test should show that a second tap before the task completes does nothing, and that a tap after completion, including after a failure, navigates again.